Stopping the connector is unreliable. Shutdown can return while a sync cycle is still running. A cycle that ends after a stop is requested can start the timer again. A cycle that fails can leave the service marked as still running. Stop should wait for the current cycle to finish, and nothing should restart afterwards.

Right now the timer callback runs a cycle inside a try/catch, logs any exception as "DEBUG - …", and then always calls `_timer.Do(x => x.Start())`. The restart happens after the cycle ends, so the timer is probably stopped while a cycle runs. That makes the stop routine's wait loop, `while (this.Executando && _timer.Enabled)`, exit at once in exactly the case it exists for: `Enabled` is false mid-cycle, so stop returns before the cycle has finished. Even after stop, the callback still restarts the timer unconditionally. When the cycle throws, `Executando` is probably never cleared, because the reset likely sits in the success path of the try.

I'll make `Executando` the only signal the wait loop checks, rather than tying it to `_timer.Enabled`. I'll clear `Executando` in the catch so a failed cycle doesn't keep stop waiting until its `i > 10` limit. I'll guard the restart with `cancellationToken.IsCancellationRequested`. Tests should pin down three things: stop blocks until an in-flight cycle finishes, the timer stays stopped after cancellation, and a throwing cycle lets stop complete promptly.